The TestProtocolTemplate bean does not resolve when the Test Protocol Template form identifies itself by its form-side object type. Code that goes through that identifier cannot bind to the bean. That identifier should map to TestProtocolTemplate, alongside the aliases it already accepts.

Today TestProtocolTemplate's UDOObject attribute lists four ObjectTypes aliases: TestProtocolTemplate, DORBEFEN_TestTempl, QualityControlProtocolTemplate and oTestProtocolTemplate. Any object type outside that set does not map to this bean. The form's own identifier, FrmTestProtocolTemplate, is not in the list, so lookups keyed on it fall through. Other beans have the same kind of gap. QualityPlan needs FrmQualityPlan, VehicleInspection needs udoVehicleInspection, and BillOfMaterial needs several more. So I am extending each attribute's alias list rather than adding special-case mapping code.

The fix is to append FrmTestProtocolTemplate to the existing list. That keeps the earlier aliases where they are, so current lookups are unaffected. That constant probably has to exist in ObjectTypes, so I should check it. I also need to confirm that no other bean already claims FrmTestProtocolTemplate, because a duplicate alias could make resolution ambiguous. A test should resolve FrmTestProtocolTemplate to TestProtocolTemplate and check that the four old aliases still resolve the same way.